The all-scene singleton's Instance lookup first searches by object name and only then falls back to a type search. This gives two search paths, and a stray object that happens to carry the type's name can change the result. The lookup should find an existing T by type alone, or create one if none exists. The duplicate-destroying behaviour should stay as it is.

Today, when `_Instance` is null (this includes the case where it was destroyed, since Unity treats that as null), the Instance getter does three things in order. It calls `GameObject.Find(typeof(T).Name)` and takes `GetComponent<T>()` from what it finds. If that yields nothing, it calls `FindObjectOfType<T>()`. If that also fails, it creates a new GameObject named after T and adds the component. The name search adds nothing useful. Any object it would return is also found by the type search. An object that matches only by name, without the component, just costs an extra scene walk before the second query. I'm collapsing this to `FindObjectOfType<T>()` and then creating the object if none is found. The doc comment needs to lose the "name is T" wording.

The creation path itself stays the same: the new object is still named after T, and `AddComponent` still runs Awake right away so it registers itself. The Awake duplicate check stays too. Other files are being tidied in the same pass: GlobalManager now reads its XML through `ResourcesManager.Instance.LoadXmlRoot`, so that singleton has to resolve reliably. A test should confirm that an existing T is returned when one is present, and that exactly one object named after T is created when none exists.